On machines whose system locale uses a comma as the decimal separator, such as German or French, the soccer area data fails to load correctly. Values like the area position, the area size and the rotation positions are read wrongly or cause parse errors. The data should load the same way on every locale.

This parser splits a text record into the `value` array and reads fields in order with a running `cnt` index. It reads the area position x and z, `areaSizeX`, `areaSizeZ`, some int counts such as `startTotalCount`, and then x/z pairs for each entry in `rotationPos`. Every `float.Parse` call uses the current thread culture. The data almost certainly writes decimals with a period. Under a comma-decimal culture, "1.5" either throws a FormatException or is read as 15, because the period is treated as a group separator. I pass `CultureInfo.InvariantCulture` to each float parse, which needs `using System.Globalization`.

I could set the thread culture globally at startup instead. That would change formatting across the whole app and depends on where it runs, so being explicit at the parse sites is more local and reliable. The `int.Parse` calls are less exposed because the data is probably plain digits, so I leave them alone. Other loaders in the project that use `float.Parse` still need a look. A test should run the parse with the current culture set to de-DE and assert that "1.5" gives 1.5 for the area size and the rotation coordinates.